Two problems show up in the patient and programming windows. O3 I devices with the newer WH03A, WH03B and WH03C firmware open the single ABPM programming page, but they need the five-schedule page that WH033, WH034 and WH035 already get. Also, when editing a patient, typing stray spaces around the unchanged patient ID makes the window treat it as a different ID, which can wrongly block confirmation. Both should behave correctly so users can program these devices and edit patients without confusion.

When a patient is edited, the handler reads PatientID and PhysicianID and builds trimmed copies, selectTrim and physicianIDTrim. The comment there says the ID is saved and checked for duplicates trimmed, yet the test that decides whether the ID is still the original compares the untrimmed PatientID with oriPatientID. So " ABC " next to an original of "ABC" fails the match, even though it would be saved as "ABC". When the match succeeds, the branch hides IDTip and enables Patient_OK_Button. I plan to compare selectTrim with oriPatientID so that this check uses the same trimmed form as saving, and to drop the comment, which would no longer be true. One caveat needs a look: if oriPatientID could itself carry spaces, a trimmed compare would fail where the untrimmed one matched. IDs are probably saved trimmed, though, so that case should not come up.

In the device switch, the TalleTixO3_I case sends only WH033, WH034 and WH035 to Program_FiveSchedule_ABPM, and every other version falls into the else branch with the single ABPM page. WH03A, WH03B and WH03C also use the five-schedule layout, so I add them to the same condition and update the comment. Keeping the explicit list of versions follows the existing style and means unknown future versions still get the single page instead of guessing. I still need to confirm that ZENRANIX_I.Enum.ZENRANIX_I_Ver defines these three members, and whether other places that branch on the O3 I version, such as settings reads or reports, need the same additions.

Tests should check three things. First, an ID that is unchanged apart from added whitespace keeps the OK button enabled and the tip hidden. Second, each of the six listed versions opens the five-schedule page. Third, any other O3 I version still opens the single ABPM page.